In the check that decides whether a new isolate starts because the resistance phenotype changed, the two local flags passed to the phenotype comparison have unclear names. Their names and the nearby comment should say what the flags mean, so the code is easier to read and maintain, and its behaviour must not change.

When PhenotypeDefinitionUse is on, the code declares two booleans, testUceslfC and testcpid, both false. It passes them by ref into ThisPhenotypeSame along with prevResPheno and currentResistancePhenotype, and sets newIsolateBasedOnPhenotype to the negation of the result. The names tell a reader nothing, and the comment calls them "test flags", which is just as vague. Since they are passed by ref, ThisPhenotypeSame probably uses them to decide whether to update missing and intermediate results while it compares. I still need to read its signature to confirm that order before I pick names. If the names are attached to the wrong parameters, the code reads worse than it does now.

This is only a rename. I give the locals names that describe their role, one for missing values and one for intermediate results, and change the comment to say "update flags". Both stay false and keep their positions in the call, so the comparison and the new-isolate decision work exactly as before. I leave the method signature alone, because that would reach other callers. No test should change. The existing tests on phenotype-based isolate splitting should still pass unchanged.